The client-licence methods in the core data class take PascalCase parameter names (CardNumber, Code, Number, Phone, Email, Date), unlike the camelCase used elsewhere in the class and in normal C# style. The names should be made consistent so the API reads cleanly and style checks stop flagging it, with no change in behaviour.

Right now GetClientInfo, UpdateClientContact, UpdateClientLastVisitDate and InsertNewClientInfo declare parameters such as CardNumber, Code, Number, Phone, Email and Date. They pass them straight through to LicensesListAdapter. Neighbouring methods already use camelCase, for example cardId in the method just above. Nothing is wrong at runtime, only the naming. I want to rename each parameter to camelCase (cardNumber, code, number, phone, email, date). I also want to keep the argument order into each adapter call exactly as it is. UpdateClientContactData takes phone and email first, and UpdateLastVisitDate takes the date first, so I have to keep those reorderings intact.

The interface declares the same four signatures, so I rename its parameters the same way. That stops an implementation from disagreeing with its contract. Parameter names are part of the API for named-argument callers. Any caller that writes something like Code: or Date: would break, so those call sites probably need a look. Since behaviour does not change, a test only needs to check that each method still forwards its values to the matching adapter parameters.